The simulation can only model heating circuits fed by a boiler. Models can now also contain forced-flow flushing systems, and these have their own sections and flow paths but no boiler. Today a flow path cannot be built without a boiler and knows nothing about flushing. A flushing system therefore cannot ask its paths how much water a flushing of each path draws or how much water the path holds, and it cannot tell which sections a given path covers. Flow paths need to work inside a flushing system so that flushing volumes can be planned and reported.

At present Flowpath is built from a SimulationCore, a Boiler, the flowpath model and its sections. It keeps the boiler in _boiler and exposes Sections as IEnumerable<Section>. It has no link to a flushing system and no way to total anything across its sections. Section is gaining a constructor that takes a flushing system, and its splitters use the flushing system as their root when there is no boiler. The flow paths of a flushing system need a matching way in.

I'll add a second constructor that takes a FlushingSystem. The existing constructor will chain into it with null for the flushing system, so boiler callers keep working unchanged. A flushing-system path will pass null for the boiler. The reference goes into a read-only FlushingSystem property marked [Browsable(false)], the same as on Section, so the property grid doesn't show it. I prefer one property for the owner over subclassing Flowpath, because Section already works the same way and the rest of the path logic is shared. Code in Flowpath that dereferences _boiler probably needs a look now that _boiler can be null.

The flushing system needs three things from a path. GetFlushingVolume sums each section's RequiredFlushingVolume, which is the section's content plus what its splitters push through the rings. GetInhalt sums GetCapacity over the sections and gives the plain water content. SetSectionMarker writes the path's Id into each section's FlowpathMark, so the system can tell which path flushes which section. All three start from Volumen.Zero or a plain loop, so a path with no sections gives zero or does nothing. Sections becomes IReadOnlyList<Section>, which gives indexed access and Count. That is still compatible with existing IEnumerable callers such as the new message check that calls Sections.Contains.

Tests should check that both sums match hand totals for a path with several sections, and that an empty path gives Volumen.Zero. They should check that SetSectionMarker marks every section with the path's Id, and that the old constructor leaves FlushingSystem null.